Two drill-down UI tests each repeat the same long block of setup. Each one sets the launch file, opens and shows the main window, finds the main view and its view model, waits until the active tab has loaded and indexed, types a search, clicks Search, and waits for the results window. Every further test that starts from a search in the main window would copy the same ten lines again. The repeated setup should live in one place, so that each test reads as its scenario and a fix to the start-up wait only has to be made once.

In `ASearchListsItsHitLinesWithNumbersAndWithoutALicenceTheToolsAreLocked` and `ANewSearchRenewsTheCommandLineQuotedForTheShell`, the start is word for word the same. Each sets `ProApp.LaunchFileArgs`, builds and shows a `MainWindow`, and pulls the single `ProMainView` out of the logical tree. It casts that view's DataContext to `MainViewModel` and waits on `vm.ActiveTab is { IsLoading: false, Session.IsIndexed: true }`. Then it sets `SearchText`, clicks `view.SearchButton`, and waits for a `DrillDownWindow` among the owned windows. The only inputs that differ are the path and the search text.

I'll pull that sequence into a private static helper that takes the path and the text. It returns the main window, the view, the view model and the results window as a tuple. The file already has a helper that returns a `(window, vm)` tuple, so a tuple fits the local style better than a small record type. I return all four objects because the tests need different ones. The first test only needs `main` and `results`. The second test searches again for "timeout" and so needs `view` and `vm` as well. Callers can discard what they don't use. I considered having the helper make the file too. I rejected that because one test uses `MakeFile(...)` and the other uses `MakeLog()`, and the second test also needs `path` afterwards for its command-line assertion. Keeping the path as a parameter covers both cases.

The behaviour must not change. The waits stay in the same order, and the results window is still fetched with `Single()` after the `Any()` wait. Because of that, a second drill-down window would still fail the test as before. The helper sets `ProApp.LaunchFileArgs` as a side effect, just as the inline code did, so test isolation is unchanged.

No new test is needed, since this is a pure refactor. The two existing tests must pass unchanged. Those are the hit-row listing and locked tools check in the first test, and in the second the quoted command line `uvg "login ok" {path}` and its renewal on a new search. Any later test that starts from a main-window search can call the helper.